The command-line option parser in the SQL Anywhere package crashes with an index-out-of-range exception when a token is an empty string, for example from consecutive delimiters or an empty quoted argument. Empty tokens should be handled gracefully instead. A malformed command should report a normal parsing error, not throw.

The loop in the parser checks each option token with IsSeparator(tokens[i][0]) before it checks tokens[i].Length < 2. For an empty token, indexing character zero throws before the length test can run. The fix is to swap the two operands so that short-circuit evaluation tests length first. An empty or one-character token then falls through to SetError with ParsingError.UnrecognizedOpt and the loop breaks, as it already does for other bad tokens. The inner scan for option arguments has the same flaw: it reads tokens[j][0] with no length check. I guard it with tokens[j].Length > 0, so an empty token is treated as an argument value of the current option rather than as the start of a new one.

I prefer guarding at the point of use over filtering empty tokens out earlier, because an empty quoted value may be a legitimate argument. Tests should cover an empty token in option position, which should yield UnrecognizedOpt rather than an exception. They should also cover an empty token after an option, which should stay within that option's token range.